After connecting, the alert-order app loads the report book and the saved alert file itself, and then the core also sends a report reset, so the same load runs twice. Startup should load the report book and saved alerts once, when the core signals it. The consecutive-order app needs the same fix.

Right now the startup code subscribes TradeAPI_OnReportReset to TradeAPI.OnReportReset and then calls Connect. If Connect returns a value greater than zero, it also calls TradeAPI_OnReportReset directly, and the comment there says this reads the report book as it stands at connect, with the saved alert file. The trouble is that the core pushes a report reset once the connection is up. Because the handler is already subscribed, the load happens twice. That can mean the alert file is read twice, or the book is rebuilt while reports are still arriving.

I'll stop calling the handler by hand and leave the event as the only trigger. I'll also drop the check on Connect's return value, since nothing else reads it here, and add a comment saying the load happens on the core's reset. Subscribing before Connect still matters, so that the reset isn't missed. TWConsecutive gets the same edit. A test should check that a successful connect loads the book and the alert file exactly once.